A Firestore instance's lifecycle is not covered by the tests today. Index configuration, clearing persistence and terminating should behave as the Android SDK documents: clearing is refused on a running instance, and a terminated instance is unusable and is replaced on the next lookup. This matters because apps depend on that order.

The instance tests so far check that malformed paths given to CollectionGroup and Document throw a Java.Lang.Throwable. Nothing checks the calls that end an instance. I want one test that walks through the order end to end. First, SetIndexConfiguration with a valid JSON string like "{\"indexes\": [], \"fieldOverrides\": []}" succeeds, and a non-JSON string throws at once. Next, ClearPersistence on the live instance fails with FirebaseFirestoreException.Code.FailedPrecondition. Then Terminate succeeds. After that, Document("cities/sf") throws, ClearPersistence now succeeds, and FirebaseFirestore.GetInstance for the same app returns a different object.

I use a named app, "lifecycle", rather than the shared Db.Fresh helper. Terminating a shared or default instance could probably break other tests that resolve it later. The test reads IsSuccessful and Exception straight after each call, so it assumes these tasks are already settled when the calls return. The backing code probably needs a look to confirm that it settles them that way and that it tracks the terminated state per app.